Receipts sent straight to the printer start each text block with stray bytes that were never part of the bill, which can show up as junk characters or be read as control codes. Printer output should contain exactly the receipt text and commands. Printing through the print dialog path should also use the user and bill date passed in.

Right now the bill text is built up in `ptr` and sent with `writer.Write(ptr)`. Because that is the string overload, the writer first emits a length prefix and only then the encoded characters. A receipt printer reads that prefix as data. For longer bills the prefix is more than one byte. It happens twice per receipt: once for the main body and once for the tail, which holds the cut sequence when `ShowFlag` is false. Writing `ptr.ToCharArray()` sends only the encoded characters, still through the writer's own encoding. That is a smaller change than getting bytes from a separate encoding and writing those.

`str1` is captured from the string itself, so the preview text does not change. The same string writes happen in the other receipt printers, so they all need the same fix.

In the `PrintDocument` path, I assign `UserId = uid` and `dtBillDate = dt` before calling `prnDocument.Print()`. The reason is that `prnDocument_PrintPage` probably reads those fields; that still needs a look. A test should capture the stream and check two things. First, the output starts with the first byte of the text, with no prefix. Second, the bytes equal the encoded text followed by the trailing commands.